The compute-file writer has to ask the mesh jointer several things for each stage: how joints split the mesh at that stage, which node copies already have compute-file IDs, which elements every liner, bolt, pile/forepole and beam has, which extra nodes liner interfaces add, and which joint elements are new, active or removed. The jointer cannot answer any of this today, so the writer cannot be built against it. I want it to answer all of these. Models without joints or supports should get empty answers. Jointed or supported models may still stop with the existing not-implemented error.

Right now `StagedSolidJointer` keeps only `_jointed_elements`. `JointMesh` clears that map and then returns false for a missing or empty mesh and true when the graph has no joint-surface node. Any other model throws `NotImplementedException`. `JointElementGenerator` holds the graph, mesh and jointer and nothing more. The writer needs per-stage state from both classes, and neither one exposes it. That gap is why the writer cannot be built.

On the jointer I'll add `_stage_to_solid_jointer`, exposed read-only as `Stage2SolidJointer`, and a `CoupledSolidJointNodes` dictionary. That dictionary is what `SolidJointNode.SetGlobalJID` reads and fills, so that a node copy repeated at a later stage gets back the same ID. `JointMesh` has to clear both of them together with `_jointed_elements`. If it doesn't, a second write would carry over stale splits and stale IDs. The clearing happens before the early returns, so a missing mesh or an unjointed model leaves both empty. I'll also add an internal `Mesh` accessor for the writer-side helpers.

For supports I'll keep the element lists per geometry UID in private dictionaries. Each public view returns a fresh `ToDictionary` copy typed as `IEnumerable`. I could return the dictionaries themselves, but then a caller could change the jointer's lists. A copy on every call costs a little, and that is acceptable because the writer reads each view only once per stage. `ConstructSupportElements` clears every list, including the interface nodes and their uses. It throws the same not-implemented error whenever any graph node has a support role. Otherwise it sets `RegenSupportElements` to false, stores the log and returns true. That way a model without supports still goes through the whole write path.

Interface-node numbering passes in the first free node ID and gets back the next one, where `SetGlobalJID` takes the next free ID and returns a `Result` instead. `NumberInterfaceNodesAndElements` numbers only the nodes that match the liner, layer and stage. It then writes those IDs into the matching `LinerElement` or `LinerInterfaceElement` at the recorded position. Stage matching uses `Equals`, so a null stage does not break it. `GetLinerElementNumber` returns -1 when there is no face, no guid, or no liner element at all. Only the real lookup still throws.

On the generator I'll add the `Result` enum (Error, Repeat, Success) that `SetGlobalJID` already returns. I'll also add bookkeeping for new, removed and active joint elements. `Initialize` clears all three and reports whether both the mesh and the jointer exist. `ConstructElements` returns false for a null stage, tracker or mesh and otherwise still throws. `BufferWrittenElements` marks an element active once, even if it is called twice. `ElementsToRemove` returns only those removed elements that were actually written, and takes them out of the active list. The effect is that an element is never removed twice and never removed before it is written. A stage with nothing in the removed map gives an empty list and false. The writer code that calls all of this still needs a look so it uses these in order: initialize, construct, buffer each element as it is written, then remove.

Tests should cover the following. After `JointMesh` on an unjointed mesh, `Stage2SolidJointer` and `CoupledSolidJointNodes` are empty, even when they were filled earlier. `ConstructSupportElements` on a support-free graph returns true with empty views and resets `RegenSupportElements`. Numbering with no matching nodes returns the first free ID unchanged. `GetLinerElementNumber` gives -1 when there are no liners. For the generator, an element that is not buffered is never reported as removed, and a buffered one is reported once and then drops out of `ActiveJointElements`.